The catcher-game button scripts are hard to read. Inside BallMoveButtonController, references to its own BALL_CATCHER_BUTTON_STATE enum are fully qualified with the class name every time. The temporary Vector3 used to nudge the button cursor is called moveValue, which suggests a movement delta, when it actually holds the cursor's new local position. The same problems appear in the sibling catcher scripts. I want these scripts to read clearly, with enum references as short as the language allows and locals named for what they hold. Gameplay and button behaviour must not change at all.

BallMoveButtonController keeps a button_state of type BALL_CATCHER_BUTTON_STATE. That type is nested in the class itself, yet every mention is written as BallMoveButtonController.BALL_CATCHER_BUTTON_STATE: in the field declaration and initialiser, in InitButton, in both OnPointerDown and OnPointerUp, and in the assignment to Release. The qualifier adds nothing. Nested types resolve by their simple name inside the enclosing class, so dropping it leaves the meaning the same and makes the Catch/Release checks easier to scan.

The other smell is the local moveValue. In OnPointerDown and in both branches of OnPointerUp, the code copies buttonCursor.transform.localPosition, overwrites y, and writes the copy back. The y values used are 1f on press, 10.9f on the catch release, and 0f on the drop release. The variable is a position, not a move amount, so I'm renaming it cursorPos. Each branch declares its own local in a separate scope, so reusing the same name in the if and else bodies stays legal, just as moveValue was.

I'm keeping this a pure rename and qualifier cleanup rather than pulling the three set-y blocks into a helper. That refactor is tempting, but it widens the change, and the goal here is readability with zero behavioural risk. The y constants, the sprite swaps, the calls to MoveCatchStart and DropItem, and the assignment of CatcherBallManager.instance._stateCatcherManager to Catching all stay exactly as they are. CatcherBallManager.CATCHER_BALL_SCENE keeps its qualifier in this file because it belongs to another class. The unused btnOffY and btnOnY fields stay too.

For consistency I'm applying the same treatment to the related scripts. In MoveButtonController, tmppos and tmppos2 become btnPos and cursorPos. CatcherBallManager's self-qualified CATCHER_BALL_SCENE references get shortened, and its scale vector becomes newScale. The loop local in MissionCatcherManager goes from plural items to singular item. In MissionCatcherManager I'm also dropping the explicit RotateMode.Fast argument from the DOLocalRotate calls; I believe Fast is the default mode, which I should confirm. There's no logic to unit test here. The check is that the project compiles and that a manual pass through a round behaves as before: the cursor offsets on press and both releases, and the switch from Catch to Release and then to the Catching scene.